The update prompt sends every user to the Android store page, even on iOS and desktop builds. iOS users should land on the App Store listing and standalone users on the download page, so that everyone can actually reach the new version. The delayed prompt should also still show reliably.

Today GetUpdateUrl returns androidUpdateUrl no matter the platform, and its summary even says so. On iOS or a standalone build, GoToUpdatePage therefore opens a store page the user cannot install from. The fix is to pick the URL at compile time with UNITY_ANDROID, UNITY_IOS and a fallback. That fits because the build target is fixed per binary, and a runtime check on Application.platform would add nothing. The fallback also covers the editor when its build target is neither Android nor iOS. This needs iosUpdateUrl and standaloneUpdateUrl fields next to androidUpdateUrl, probably serialized, and their values set in the scene or prefab. If they stay empty, the button opens nothing.

ShowUpdatePopup runs its work after a delay through GlobalValues.ExecuteAfterTime. The lambda currently reads confirmMenu from this instance. I'm switching it to Inst.confirmMenu so it goes through the singleton when the callback fires. This probably matters if the captured instance has been replaced by then, though that part still needs a look. A test should check that each build define returns its own URL and that the popup still appears after updatePopupDelay.